The ThumbsBehavior class exposes its ThumbsBorder dependency-property identifier under a misspelled public name, "ThumbsBorderPropertry". This breaks the usual "<Name>Property" convention that callers and tooling expect, and it looks sloppy. Rename it to the correct spelling without changing behavior.

Right now ThumbsBehavior registers a DependencyProperty named "ThumbsBorder" of type Border in its static constructor. It stores the identifier in a public static readonly field spelled ThumbsBorderPropertry, and the ThumbsBorder CLR wrapper reads and writes through that field with GetValue and SetValue. The registered name "ThumbsBorder" is already correct, so XAML bindings that set ThumbsBorder are probably unaffected. Only the field name is wrong, and that breaks the convention that the identifier field is the property name plus "Property".

I'll rename the field to ThumbsBorderProperty and update the three places in this class that use it: the assignment in the static constructor and the getter and setter. The registration arguments stay exactly as they are. Because the field is public, any other code that refers to ThumbsBorderPropertry by name would stop compiling. That still needs a check across the project, though I expect no other references. There's nothing new to test beyond confirming that the build succeeds and that setting ThumbsBorder still round-trips through GetValue.